The host's screen dump decides which objects are buttons by matching each MonoBehaviour's type name against the string "SimUIButton". A renamed or moved class would quietly break that check, and the string also matches any unrelated class with the same short name. The command-manager lookup names the DRAROTEC types in full while nearby code does not, and unused leftovers such as an unused binding-flags constant remain in the battle-scene code. I want type-checked lookups, consistent naming and no dead code, with the same dump output.

The dump builds its "buttons" list from two kinds of object. The first is any object with a component whose runtime type name is "SimUIButton". The second is any object with a UIEventListener whose parent is null, or whose parent has no such component. That is the "whose listener is its part" rule described in the comment. To find these components it calls GetComponents<MonoBehaviour>() and runs Any over the type names. That is slower, and the compiler cannot check it. I will ask for Simulation.SimUIButton directly and test Length > 0 for the first kind and Length == 0 on the parent for the second kind. The parent-null guard stays.

One difference needs care. GetComponents<T> also returns subclasses of SimUIButton, which the name match never caught. It also no longer matches a class with that name in another namespace. I think both changes are what the dump should do. Still, I need to check whether anything derives from SimUIButton, because that would add objects to the list.

In Windows(), SysCommandManager and SysCommandExecuter are written with the DRAROTEC prefix. Commands_ already takes List<SysCommandExecuter> without it, so the short name probably resolves through a using directive, and I can drop the prefix. In the battle-scene code, the AnyField constant looks unused. I'll remove it once a search confirms nothing else refers to it.

For tests, I'd build a scene with three cases: a SimUIButton object, a UIEventListener child under it, and a UIEventListener with no parent. The buttons line should list the first and third and leave out the second. The windows line should come out the same as before.